In the AU480_evmeria_3 reading parser, the code that splits the readings string into fixed-width chunks casts the result of Substring to string. That result is already a string, so the cast is noise. The parsing should read cleanly with no change in behaviour. This matches similar cast cleanups elsewhere in the instrument drivers.

At present, both branches that walk `readings` in `step`-sized chunks build `reading` from `(string)readings.Substring(j, step)`. `Substring` already returns a string, so the cast changes nothing. It only makes a reader wonder whether `readings` is some other type. The rest of each branch is not affected: `objMac.Param` is built from the first three characters, and `objMac.Reading` from characters 3 to 8 with whitespace stripped. I'm dropping the cast in both places and leaving the logic alone, so bounds and slicing behave exactly as now. That includes any out-of-range exception if the data ends with a short chunk.

This belongs to a wider sweep that removes redundant casts and conversions, such as `Convert.ToChar((char)n)` and `(int)0x02` in case labels. I'm keeping each file to the same purely cosmetic scope. A quick check is enough: the project builds, and feeding a known AU480 readings string gives the same Param and Reading values as before.